The arena tests each assemble a partial battle level by hand. This one injects a sponsor manager component and registers a throwaway Bomb template, and its sibling tests build zip lines and nav meshes themselves. So they never exercise the program's real World level and its templates. The tests should run against the level the game actually ships, with a properly started match and clean teardown.

Today SponsorTests loads ArenaLevel with an extra "Level Components" line for SponsorActionManagerComponent. It overrides the Sponsor/Bomb template with a bare RadialDamageComponent and removes it again in Dispose. It also adds the players and runs a single world.Update(0.05), never starting the match or spawning anyone. The test therefore passes against a level that exists only in the test. ArenaLevel is becoming the program's real World level, loaded by ArenaLevel.Load() with no arguments and released through ArenaLevel.Unload, so this test has to follow. I drop the injected component and the template override, because the real level should already carry the sponsor manager and the real Bomb template. That needs a check. Dispose becomes ArenaLevel.Unload(world).

Since the match now really has phases, I call ArenaLevel.StartMatch and spawn both S and T with BetaHackSpawnPlayer at their placed positions. That way the blast meets live players, and I keep the target in a variable. The comment should say that the real blast reaches T while S stays far away. The assertions still have to pin down that the energy is spent and the score goes to S.